The gameplay loop test that kills every wave mob only checks that an objective screen appears after the face is completed. It says nothing about what that screen shows. A regression could display the wrong face number, the wrong planet star total, a missing "perfect" label, stars that do not light up, or the wrong button, and the test would still pass. The test should confirm that the screen correctly reflects a three-star completion of face 1.

Today the test plays the scene and clears the wave. It asserts one wave done and three stars recorded at index 1. It then runs the player loop until a NewObjectiveScreen exists and asserts only that the screen is non-null. The screen's contents go unchecked. I will keep the same wait for the screen, but hold on to the instance. I then run 90 more frames so its populate and star animations have time to settle. Without that pause, the labels or animator states could probably still be in their intro state when I read them.

The assertions cover what a player would see. The face number must match the localized POPUP_OBJECTIVE_FACE_NO string for "1". The planet completion label must read "3 / 18". The completed label must be active and show the POPUP_FEEDBACK_PERFECT text. Every star animator must be in UI_anim_Star_Active. The Next button must be active and the Resume button inactive. Comparing against LocManager output rather than literal text keeps the test independent of the language. The fields I read need to be reachable from the test, which I should confirm on NewObjectiveScreen. I rename the test so its name states that the objective screen shows the three stars.